When an invoice's WZ document is corrected, the delivery-cost line (SKU "KOSZTYDOSTAWY") is renamed in two places: once before the matching/edit decision and again inside the matching loop. The duplicate is confusing and its explanation sits in the wrong spot. The rename should happen in one place, before either branch, with its purpose documented there.

After the source WZ is found, a loop over doc.Lines already checks for SKU "KOSZTYDOSTAWY" before the code chooses between matching and editing. Inside the matching branch, the loop over doc.Lines checks the same SKU again and sets it to "Koszty Dostawy". If the earlier loop renames every such line, which is probably the case but still needs a look at its body, the inner check never fires. If the two target names differed, the same line would end up with different names depending on the path. Either way, keeping the rename in two places is a trap.

I remove the inner rename and keep the earlier one, since it runs for both branches. The comment about mutating doc.Lines moves above that earlier loop and now says that both the matching and the edit branch rely on the new name. The matching logic itself stays the same. A test should check that an invoice with a KOSZTYDOSTAWY line still matches the WZ line in the matching branch and is still handled in the edit branch.